Some Spain AS300 meters report the total power factor as a 16-bit value whose top bit marks it as negative. An example is 0x83D4, which is 980 with bit 15 set. Today that raw number is used as thousandths, so the phase angle comes out as NaN. Such readings then probably fail to be filed or show no usable phase angle. The meter should read the top bit as a sign. A reading like this, with exported active power, should then import, get a real phase angle, and show a power factor of 0.980 on the instantaneous values page and in its report.

The Spain instantaneous values code works out the phase angle in two places. One is where it writes PHASE_ANGLE into the record through Mapping.SetValue. The other is the property getter further down. Both take Math.Acos of FPowerFactorItem.Value cast to Double and divided by 1000, then convert to degrees. The sign comes from the reactive power items. With no exported reactive power the angle is negated, and it is only computed when FReactivePowerItem is non-zero. With exported reactive power the angle stays positive. The existing comment already says a power factor above 1000 makes Acos return NaN.

That is the cause. Some meters set bit 15 of the power factor register to mark it negative, and the rest of the register holds the magnitude in thousandths. So 0x83D4 arrives as 33748. Divided by 1000 that is far outside Acos's domain, and the angle is NaN. A NaN angle is probably what keeps the reading from being filed or displayed normally.

I want the register read as sign and magnitude. Anything at or above 0x8000 becomes 0x8000 minus the value, which is the negated magnitude, so 33748 gives -980. Then Acos(-0.98) is a real angle. A plain cast to a 16-bit signed integer is tempting because the register is an Unsigned16. But two's complement would turn 0x83D4 into a large negative number that is still outside the domain, so it is the wrong reading of this register. I'll put the conversion in one private property, SignedPowerFactor, returning a Double. All four Acos calls across the two places will use it, so they cannot drift apart. Everything else in the angle logic stays as it is: the reactive-power branches, the negation, and the degree conversion.

On edge cases, 0x8000 on its own becomes zero and gives 90 degrees. A value up to 1000 without the sign bit behaves exactly as before. A magnitude above 1000, with or without the sign bit, still falls outside Acos's domain. That is beyond what this task targets, and I'll leave the existing comment accurate about it. The displayed power factor for the exported-power case is probably handled in the page or report code. The new test will tell me whether it already shows 0.980 or whether that also needs a look.

For tests, the existing SpainReadingShowsTheValuesInTheReport builds the whole set of meter mappings, writes a DLMS results file and imports it inline. A second case needs almost the same setup. So I'll move that setup into a helper, ImportSpain. It takes the serial plus the active power, exported active power and power factor registers, and returns the imported IEReading. The other nine register values stay fixed. The existing test calls it with "ES0001", "0078", "0000", "03D4", which are exactly its current values, so its assertions are unchanged.

The new test imports "ES0002" with no import power, exported active power of 0x0078 and power factor 0x83D4. Reactive power is "000A" with nothing exported, so the negated-angle branch runs. Getting a page back from EReadPagesTestSetUp.Page shows the reading was filed. The test then renders the report to a CSV in the test folder and asserts it contains the quoted text of 0.98 formatted with F3. I build that string with ToString so the check holds whatever the decimal separator of the current culture is.